In the Oracle path settings window, the boxes for tnsnames, SQL*Loader, SQL*Plus and SQLPlusW do not take a file dragged in from Explorer as a path. Dropping a file should fill in its path. The three program boxes should accept only .exe files, so setting up paths is quicker and less error-prone.

FormOraclePath sets DropType to TextBoxBrowser.tDrop.Text on txtTnsNames, txtSqlLoader, txtSqlPlusW and txtSqlPlus. The three program boxes also set FileDropFilter to "exe" and an exe DialogFilter. With a text drop mode, that file filter probably never applies, and a dropped file probably never becomes the box's text. These boxes hold file paths, so the drop mode they need is tDrop.File, not Text. I am switching all four to File and leaving the filters and dialog filters as they are.

Form1 uses the same enum and needs the same care: its folder boxes (txtDat, txtDsc, txtLog, txtBad) now use tDrop.Folder, and I still need to check any other callers of tDrop. txtTnsNames has no FileDropFilter, so it should take any file. A test should check three things: dropping an .exe onto txtSqlPlus fills in its full path, dropping a non-exe file there is refused, and dropping any file onto txtTnsNames fills in that path.